The HDLC link code has small readability problems that make it harder to maintain. The code that strips the LLC prefix from a response skips a hard-coded byte count that is not tied to the prefix it has just checked, so the two could drift apart. Some casts do nothing, and some methods store a value in a temporary only to return it. The code should say what it means, with no change in behaviour. That includes the assembly version description string, which should read the same.

When a UA arrives for the SNRM, the code resets the negotiated transmit and receive lengths and window sizes to DefaultInfoFieldLength and DefaultWindowSize, casting each to uint. The fields probably already hold the same type as those defaults, so the casts add nothing, though I need to confirm the types so that nothing narrows. When the LLC prefix is removed from a response, the code first checks the prefix against LLCResponsePrefix_ and then copies from a literal offset of 3. That number is only right while the prefix happens to be that long. I'll use LLCResponsePrefix_.Length for both the offset and the length I subtract, so the slice always matches the bytes that were checked. The separate Position = 3 in the SNRM parsing stays as it is, because it skips the format indicator and has nothing to do with the prefix.

In the frame-length read, each ReadByte result is cast to byte before it is masked. I checked whether dropping the casts changes the end-of-stream case. A result of -1 becomes 255 as a byte, and both give 7 under the 0x07 mask and 255 under the 255 mask. So readResponseLength comes out the same either way and the casts can go. BytesToHexString, and the version property in the other file, can return their formatted strings directly.

Tests should pin down that a response with a valid LLC prefix yields exactly the payload that follows it, that frame-length decoding from the two header bytes is unchanged, and that BytesToHexString still gives uppercase hex with no separators.